In the management panel toolbar, the action buttons come out in reverse order. Reading left to right, the panel should show Nuevo, Editar, Eliminar, Subir, Bajar and then the two extra buttons, the way users expect. Today the order is backwards, with Nuevo ending up farthest right. Button names and click behaviour must stay the same.

The PGControlPanelGestion constructor adds _Titulo to _Barra and then creates the buttons in reading order: Nuevo, Editar, Eliminar, Subir, Bajar, Extra1, Extra2. The buttons are probably right-aligned in the strip, which the Boton helper likely sets up. A right-aligned item lays out from the right edge, so the first one added sits farthest right. That is why the toolbar reads backwards and Nuevo ends up at the far right.

The simplest fix is to create the buttons in reverse order, Extra2 first and Nuevo last, and add a short comment explaining why. Changing the alignment or inserting at fixed indices inside Boton would touch every other caller and could move _Titulo, so I leave the helper alone. Each button is stored in its own field and keeps its name and handler, so behaviour does not depend on creation order. The UI tests click buttons by name, such as "_BotonNuevo", so the names must not change. A test should check the on-screen order, for example that _BotonNuevo lies left of _BotonEditar and _BotonBajar lies left of _BotonExtra1. The title should stay on the left.